This dialog no longer builds against the reworked organization code. It still refers to the monster item type through the ApiClients namespace. It also calls the scene changer's Next with the old fade-transition and destroy-game-object arguments. It needs to compile again and still return to the organization scene with an automatic fade.

The dialog does two things. It sets the icons of the monsters listed in the error status using ApiClients.ItemType.Monster. When confirmed, it stores the party category position and moves to UnityConstants.UnitySceneNames.Organization. It does that through SceneChanger.Instance.Next with the named arguments fadeTransition and destroyGameObject: true. The new organization classes call icons with plain ItemType.Monster after importing Otogi.ApiClients. The new spirit scene passes a FadeTransition as a general transition to Prev. So I'll write the type the same way and hand the fade to Next under the transition parameter.

Dropping destroyGameObject is the point to check. I assume the scene changer now decides teardown itself, but I should confirm that the old scene still goes away and isn't left alive underneath. I also need to check that this file imports Otogi.ApiClients so the short ItemType name resolves. A test should confirm that pressing the button saves SavePartyCategoriesCount and lands in the organization scene with a fade.